When two players in a lobby pick the same team and slot, the match can start with both cars placed on the same spawn position. The later joiner should be moved to a free slot so every car gets its own starting spot and the match starts normally.

The match-start test builds a lobby where I am on red slot 0, Bob is on blue slot 0 and Cid is on red slot 1. It then checks that my car is spawned as "Player", that the game waits for players, and that once everyone reports in game the countdown shows "3" and a ball appears. Nothing covers two players claiming the same slot. The spawn code probably trusts the slot property as given, so a collision would stack two cars on one position. The rule I want is that the earlier joiner keeps the slot and the later joiner is moved. That is deterministic across clients, unlike bumping whoever happens to be processed second locally.

To cover this in the test I add Eve on red slot 0, marked in the comment as sharing my slot. She is the later joiner, so she should move and I should stay. She also has to be included in the in-game list, otherwise the waiting screen never clears. The test has to show that my car still spawns and that the countdown and ball still arrive with the extra player. The reassignment logic itself lives in other files that I still need to check.